When the server reports an achievement as already completed, the game marks it as reported in memory but never saves that state. On the next launch it is sent again. Also, unlocking an achievement that was already reported knocks it back to unreported. The reported state should stick.

Right now, when the server's unlock list shows a completed achievement, the loop sets achievementsDone[pair.Key] to ACHIEVEMENT_DONE_AND_SEND, but only in memory. Nothing writes it to PlayerPrefsElite under "SA_Achievement"+key, so the next session probably reloads the older value and reports it again. I'll save that value right where it is assigned inside the completed branch, using the same key and the same trailing argument 0 that UnlockAchievement uses, so both paths write the same setting.

UnlockAchievement has the reverse problem. It always sets ACHIEVEMENT_DONE, which overwrites ACHIEVEMENT_DONE_AND_SEND whenever gameplay fires an unlock that was already reported, and then saves that lower value. I'll guard the assignment so a reported achievement stays reported, but keep the save call as it is. A test should cover two cases. First, a server-completed achievement should read back as ACHIEVEMENT_DONE_AND_SEND after a reload. Second, calling UnlockAchievement on an already-reported ID should leave that stored value unchanged.